Several test classes each define their own private copy of the same small helper. It turns a flat list of alternating field names and values into a form dictionary for posting. AddressBookTests, CustomerTests, PatientInformationTests and StationeryTests all have an identical Form method. The copies can drift apart, and every new application test class has to paste the helper in again. I want one shared way to build form data, reachable from the same place the tests already use for Get, Post and database lookups. The per-class copies should go away, and every test should behave exactly as it does now.

Right now each test class carries a private static Form(params string[] kv). It creates a Dictionary<string, string> and steps through kv two at a time, storing kv[i + 1] under kv[i]. The result feeds Site.Post, along with a button name and sometimes a third argument such as "GroupList". In this class the helper is used in Book, in Add, and in nearly every test. The same body appears verbatim in CustomerTests, PatientInformationTests and StationeryTests.

Nothing is broken. The problem is duplication. The helper is the glue every form-posting test depends on, and keeping four identical copies invites drift. Someone may fix an edge case in one copy and not the others.

The natural home is Site itself, because every call site already writes Site.Something and passes the result straight into Site.Post. So I'll add a public static Site.Form with the same signature and body, delete the local copies, and change each call to Site.Form. I considered a shared base class for the test classes. That would leave call sites unchanged, but it forces an inheritance relationship the classes don't otherwise need. A separate helper class would add yet another name to learn. Putting it on Site keeps everything in one place.

Behaviour should stay exactly as it is. Duplicate keys still overwrite earlier ones, and empty strings are kept as values; tests such as Site.Form("Keyword", "", "Group", "Family") rely on an empty value to clear a field. An odd-length argument list still throws on kv[i + 1], which surfaces a mistake in a test rather than hiding it. Values carrying "\n" or "\r\n" pass through untouched. I won't reorder or normalise anything. Post(null, ...) calls don't go through Form and stay as they are.

Besides this file, the same edit goes into CustomerTests, PatientInformationTests and StationeryTests. Site gains the static method. I should check each file for other uses of the Dictionary/Generic using. StationeryTests, for example, may still need System.Text.RegularExpressions for Label, so I'll keep imports that remain in use. I also need to confirm Site has no existing member named Form that would clash, and search for any other test file that still defines its own copy.

The existing tests are the check. If every address book, customer, patient and stationery test still passes after switching to Site.Form, the shared helper is equivalent. That includes the group-list reposts, the duplicate-title messages and the keyword and group filtering. No new test is strictly needed. A tiny one that checks pairing and last-key-wins would pin down the contract for future callers.